When this script is added more than once to the same GameObject (for example through a prefab), the duplicate check can end up removing every copy, leaving no working instance. Exactly one copy, the first on the object, should survive and the extras should be removed.

Right now each instance walks all components on its GameObject and destroys any other component whose type string matches its own. It skips itself only through the GetHashCode comparison. When two copies exist, both run this check, and each sees the other as the duplicate. Each destroys the other, so the object loses the behaviour entirely and the error is logged twice.

I want a deterministic winner, and component order gives me one. I track whether the loop has already passed the current instance, using ReferenceEquals for that identity check, and destroy a matching component only after that point. The first copy then deletes the later ones. A later copy finds the first one before reaching itself and leaves it alone. I keep the existing type-string and hash checks as they are. A test should put two or three copies on one object and check that exactly one remains and that it is the first.